Three problems with the result board and the performance timer. First, when the trivia-cube board closes, a performer who has no statistics yet gets default scores for every judge except the last one. Second, if the list is cleared while a cube vote is running, closing the board fails because no performer is left to record. Third, a duration such as 2.30 should count down from 2 minutes 30 seconds, but today it loses its seconds. Each should behave as expected.

In frmResultBoard_FormClosing the default-entry loop runs from 1 while i is below Convert.ToInt32(txtJudges.Text), so with 5 judges only ids 1 to 4 get an entry. Judge ids run from 1 to the count, so the loop has to include the count itself. The same handler reads row 0's PerformerName with Value.ToString() on the way in. After the list is cleared during a vote, that value is null and the call throws. I return early when that cell is null, before anything touches scoreList, because nothing can be recorded anyway. A Trim on an empty but non-null name would still go through, and that seems acceptable.

setupPerformanceTimer keeps only whole minutes when time is 1 or more, and only the fraction as seconds when it is below 1. I split every value into an integer part for minutes and the fraction times 100 for seconds. The fraction is rounded, because double arithmetic on 2.30 can give 29.999… and truncation would show 29. A fraction above .59 would produce more than 59 seconds; CountDown probably handles or normalises that, but it is worth a look.

Tests should check three things. Closing the cube board with 3 judges after clearing statistics gives judges 1 to 3 a score of 1 each. Clearing the list mid-vote ends the vote and disposes the board without throwing. A duration of "1.30" shows "1:30" remaining.